When a screen fade is requested with a duration of zero, the alpha calculation divides zero by zero. The result is not a number, so the fade never reaches its finished state. A zero-length fade should complete at once, and the screen should end fully faded in or fully faded out.

Right now the fade update clamps fadeElapsed to fadeDuration. Then, in each case, it computes the alpha straight from fadeElapsed / fadeDuration. Fade In uses one minus that ratio and checks alpha <= 0. Fade Out uses the ratio directly and checks alpha >= 1. If fadeDuration is zero, the clamp makes fadeElapsed zero as well, so the division gives NaN. Both comparisons are false for NaN, so the completion branch never fires and the alpha is garbage.

I will compute the ratio once, before the switch. When fadeDuration is greater than zero it is the usual fraction. Otherwise it is 1.0, which treats a zero (or non-positive) duration as a fade that has already finished. Both cases then use that ratio, so In yields 0 and Out yields 1, and the existing completion checks fire on the first update. I prefer this to guarding in each case because it keeps the two branches symmetric. A test should cover a zero duration for both directions: check that the fade completes in one update with alpha exactly 0 or 1. It should also check that a normal duration still ramps as before.